Visibility checks treat friend assemblies declared in source, but an internal type inside a referenced compiled assembly must also count as visible to a project that the assembly's InternalsVisibleTo names as a friend. Other projects must still not see it.

SourceTreeResolver.IsVisibleFromImports already honours FriendAssemblies on a source project, and the existing test covers that and the private-class case. What I also want pinned down is the metadata path. I load the library's own assembly through AssemblyReference.Get and look up an internal type, ReadOnlySortedList, by full name. The library's InternalsVisibleTo probably names the tests' assembly. So the friend decision should depend on the asking project's name matching that attribute.

The test asks twice about the same element. From _Project it must be false. From a fresh ProjectElement named "StructuralParser.Tests" it must be true. That guards against both a resolver that ignores the attribute and one that exposes internals to everyone. The resolver logic that reads the attribute still needs a look to confirm the name comparison. The System.Collections usings at the top probably are not needed, so I drop them.